The export record writes each payment amount in grosze (Kwota × 100), but the value can come out as something like 1234.0000000001. It can also carry a culture-specific decimal separator. The field must always be a plain whole number so the receiving system accepts the file.

Right now the amount from r["Kwota"] goes through Convert.ToDouble and is multiplied by 100. The result is then written with Convert.ToString. Binary floating point cannot represent most decimal amounts exactly, so the product can pick up a tiny fractional tail. Convert.ToString also uses the current culture, so on some machines a comma can appear as the decimal separator. In this comma-separated record that comma would even split the field. Rounding the double would hide the tail, but the representation error would still be there. Converting with Convert.ToDecimal keeps the amount exact.

I will format the product with the "0" format and CultureInfo.InvariantCulture, so the output is always digits only, with no separator. One edge case: if Kwota has more than two decimal places, "0" rounds the fractional remainder instead of dropping it. Negative amounts keep their minus sign. A test should check that amounts like 12.34 and 0.1 produce "1234" and "10" under a culture that uses a comma as its decimal separator.